When the client hosts more than one VPN client type, only the first factory that creates a client gets its message repository registered. Messages that belong to any other client type then fail with "not registered" errors, so a second client type cannot show its own titles and texts or log its own codes. Separately, arguments passed when asking the message service for content never reach the repositories, so placeholder text comes back unfilled. Every client type's messages should be available once that type has created a client, and message arguments should be honoured.

Today VpnClientFactoryBase keeps IsMessageRepositoryRegistered as a static field, so every factory type shares it. On Create, the first factory checks it, registers whatever MessageRepositoryGet returns (skipping null), and sets the flag. Every later factory, of any type, sees the flag already set and returns early. With OpenVPN probably being the first factory discovered, a second client type's repository is never added to MessageService. In MessageService itself, the lookup across repositories calls MessageContentGet(id) without the args it received, so repositories that format their text cannot fill in placeholders.

The smallest fix is to make the flag an instance field. Each factory then registers its own repository on its first Create and skips on later calls. A set of registered types would also work, but an instance field needs no extra shared state. Dropping the guard entirely would add the repository again on every Create, so the guard stays. A null repository still sets the flag, but now that only affects the same factory. The flag stays unsynchronized, so I am updating both comments to describe per-factory behaviour. For the arguments, I pass args through in the lookup Select. The lookup still stops at the first repository that returns content, so earlier registrations still shadow later ones for the same code.

The test currently sidesteps the problem by calling MessageService.MessageRepositoryRegister directly. I want it to go through the real path instead. I will add a test factory that supplies the test repository, returns null from CreatePerform, and acts as its own dispatcher and logger facade. I will call Create on the first discovered factory and then on the test factory. I still need to check that the discovered factory's Create tolerates those stub facades.

The test then asserts three things. The test repository's title resolves even though another factory registered first. Content requested with an argument of 7 yields "Repo text 7", which means the repository fake has to format its text when arguments are given. Logging with 7 still produces the expected warn entry.